PlayerCtrl no longer builds: the character and vehicle enums need a single definition across its partial files, and code still compares against members that do not exist, such as Knight and Demon_Lord. The character checks should use the real DemonLord member so abilities and ultimates fire again.

Right now this part of PlayerCtrl declares the character enum (DemonLord, Scientist, DesperadoGirl, Viking, Gaia, Roman) and a vehicle enum (Cart, Jeep, Buggy). Other partial files test myCharacter against character.Knight and PlayerCtrl.character.Demon_Lord, which match none of these. The enums probably now live in another file with per-character vehicle names. A second declaration in the same partial class is a compile error, so I remove both enums here rather than renaming members to match. I keep myCharacter and myVehicle. myVehicle's doc comment now points to vehicleDemonLord as the 0 member, and myCharacter's drops the reference to an ordering rule on the removed declaration.

The other partial files need Knight and Demon_Lord replaced with DemonLord, so the retargeting and long- and medium-distance flags and ultimateDeamonLord are set again. myCharacter is serialized as an int, so the remaining declaration needs a check that existing scene and prefab values still map to the same characters. A test should cover the build, and check that a DemonLord player gets retargetingAbility and abilityLongDistance and that myVehicle defaults to vehicleDemonLord.